The administrators code in the management console leaks resources and leaves database work dangling. DirectoryEntry objects built to look up users, groups and to search a domain are never disposed, so directory handles pile up over a long session. GetAdministratorList opens a transaction and a data reader but never commits the transaction or closes the reader. ResetAdministrators leaves its transaction open when something fails. Directory handles should be released on every path, including early returns and exceptions. Reads should close their reader and finish their transaction. A failure should roll back any open transaction before the error is passed on.

Right now the user and group lookups build a DirectoryEntry from a WinNT path, read NativeObject to bind, copy a few fields off the IADs object and return. Nothing ever disposes the entry. SearchDirectory has the same problem with the container entry it enumerates. DirectoryEntry holds an unmanaged ADSI binding, so each call leaves a COM object waiting for finalization. In a console that refreshes often, those build up.

For the directory code, the simplest fix that covers every exit is to wrap each entry in a using block. That covers the normal return, the early return when the cast to IADs or IADsContainer gives null, and any exception. It matters most in the lookups, where the catch turns any failure into ADObjectNotFound, so leaking on the exception path would be common. I'll keep the bodies as they are and only put the using scope around them. The returned objects hold copied strings such as ADsPath, not the entry itself, so disposing before the caller uses the result should be fine. I still want to check that nothing downstream expects the IADs reference to stay alive.

GetAdministratorList closes and reopens m_connection, begins a transaction on the command and runs ExecuteReader. It then fills a Hashtable and returns, never closing the reader or committing. The reader should sit in a using block so it closes before I touch the transaction. A commit goes after the loop, since the transaction would otherwise just be abandoned.

Both GetAdministratorList and ResetAdministrators also need a rollback on failure. To reach the command from the catch block, I have to move its construction out of the try. Constructing an OleDbCommand with no arguments shouldn't throw, so that is a safe move. In the catch, command.Transaction can be null if the failure came before BeginTransaction, for example when Open fails. It can also point at a transaction that already finished, whose Connection is then null. I'll roll back only when both are non-null.

One edge case: if Commit itself throws, its Connection may or may not be null depending on the provider. I'll rely on the guard rather than adding another try around the rollback. In ResetAdministrators I'll keep the existing throw e, since only the cleanup is asked for. The GetRoleAssignmentListFailed wrapping stays as well. Duplicate group_ref keys in hash.Add still throw inside the loop. With the reader now in a using block it gets closed first, and then the rollback runs in the catch.

A test should run the lookups in a loop against a missing account and check that the error is still ADObjectNotFound. A harness that counts Dispose calls can confirm the entries are released. For the database side, I'd force a failure partway through ResetAdministrators and check that the Role_Assignments table is unchanged afterwards. I'd also call GetAdministratorList twice in a row and check that the second call doesn't fail on an open reader or pending transaction. Other callers that open DirectoryEntry or transactions the same way probably need the same treatment and should get a look.